The client's clock handling is out of step with the server. Replies carry CURRENT_TIME and other times in milliseconds since 1970, but the client treats them as seconds, so the server-time offset, remaining times, elapsed spans and dates all come out wrong. The "last requested" time per API is also recorded when a request is sent, so a failed call still counts as fresh and the next check skips asking again. Finally, the Gallerex calls should go to the address the SDK is configured with, not to a separate GALLEREX_SERVER_URL environment variable.

Today `ServerClient` keeps the server clock as `LocalUnixTime()` plus `serverTimeOffset`, and `LocalUnixTime` uses `ToUnixTimeSeconds`. `GetDateTime` reads a value with `FromUnixTimeSeconds`, and `GetRemainTime` and `GetTimeSpan` build spans with `TimeSpan.FromSeconds`. The server reports CURRENT_TIME and its other times in milliseconds, so any offset taken from a reply mixes units, and every remaining or elapsed time the UI shows is off by a factor of a thousand. I am moving the whole family to milliseconds: `ToUnixTimeMilliseconds`, `FromUnixTimeMilliseconds` and `TimeSpan.FromMilliseconds`. I am also noting the unit on the offset comment and on `ServerTime`, so nobody slips back to seconds.

I am not converting the server's values to seconds at parse time. That would touch every reply model and lose precision, and the server is the source of truth. One unit end to end is simpler. `GetTimeLocalTime` and `GetRemainingDays` keep their current bodies, so I still need to check that they go through the converted helpers or otherwise handle milliseconds. Callers that compare `ServerTime` or `RequestedTime` against fixed intervals written in seconds also need a look, probably across the screens that throttle refreshes.

Request timing is the second problem. `requestedTimes[entry.seq] = ServerTime` runs when the request starts, before any answer comes back. A timeout or server error therefore still marks the API as fetched, and the next freshness check wrongly skips it. I am dropping the dictionary and recording the time on the API object itself, in a new `last_access_at` field on `SCAPI_Base` whose doc says 0 makes the next check ask the server again. I set it in the success path right after `AppConnectError = false` and before `api.Next()` chains a follow-up request, so only a good reply counts. `RequestedTime` returns `APIs[seq].last_access_at`, and `ResetRequestedTime` zeroes it.

There is one edge case in that swap. `TryGetValue` quietly returned 0 for an unknown seq, while indexing `APIs[seq]` throws if the seq is not registered. APIs are probably registered for every `SEQ` a caller would query, but I need to confirm that, `SEQ.NONE` especially. Another point is that `ServerTime` at the moment of success should already reflect the offset from this reply's CURRENT_TIME. Wherever the offset is updated relative to this spot, the stamp is at worst based on the previous offset, which is close enough for a freshness check. `requestTotalCount` still increments at send, which is right for counting attempts.

For the Gallerex endpoints, `ZeroUrl` currently prefers the `ZeroServerURL` static read from GALLEREX_SERVER_URL and falls back to `ServerURL`. A second environment variable is one more thing to keep in sync with the SDK's own configuration. I am removing the static and using `Settings.ServerURL` when it is non-empty, keeping `ServerURL` as the fallback and the existing `TrimEnd('/')` join. Anyone who set GALLEREX_SERVER_URL now needs to configure the SDK address instead.

Tests should pin down several things. `GetRemainTime(ServerTime + 60000)` should come out at about one minute. `GetDateTime` on a known millisecond timestamp should give the expected date. `RequestedTime` should stay 0 after a failed request and become nonzero only after a successful one. `ResetRequestedTime` should bring it back to 0. `ZeroUrl` should pick `Settings.ServerURL` when it is set and `ServerURL` otherwise, without a doubled slash.